The Pelriro accounting integration still depends on the old `Welbevik.Archivar.Pelriro` library namespaces and the `ApprovalPelriroAccounts` type. The shared Sage 50 code now lives under `Welbevik.Archivar.Sage50`, so this helper and its neighbours need to build against that library instead. Mandant settings, including the approval accounts, must convert to and from `MandantInfo` exactly as they do today.

This helper builds a `MandantInfo` from `MandantSettings` and back. Both directions touch the approval-account type. `GetMandantInfoFromMandantSettings` falls back to a new, empty instance when `settings.ApprovalSageAccounts` is null. The reverse path builds one from `mandantInfo.ApprovalSageAccountsInfo`. Today that type is `ApprovalPelriroAccounts`, imported from the Pelriro namespaces along with `IO.Pipes` and `Pelriro.UI`. Its counterpart in the Sage50 library is `ApprovalSageAccounts`, and the settings property already uses that name. So I switch both constructor sites to it and import `Sage50` and `Sage50.InfoniqaDb` in place of the Pelriro equivalents. I keep the local variable name so nothing else in the method changes.

One thing stays behind: `InvoiceDocumentObj`, which still lives in the Pelriro namespace. Re-importing all of `Welbevik.Archivar.Pelriro` next to `Sage50` risks ambiguous type names, so I add a single using alias for that type instead. I also drop `IO.Pipes` and `Pelriro.UI` here, which I believe this file no longer needs.

Other files have to move with this one. The process lookup should call `SageWindow.FindRunningProcess`. Files that use `LogWriter` and the shared types need the `Sage50` namespaces. I still need to check whether any remaining `Pelriro.Auxiliary` imports now clash with `Sage50.Auxiliary`.

A test should round-trip settings through both conversions and confirm the approval accounts survive, including the null-settings fallback.